Picking the input kind for drawing a dimension and for the left and right trims still works by matching the mode's text name, based on an old note that these modes have no value of their own. They do now. That name matching is fragile and hides renames from the compiler. These three modes should be recognised by their actual mode values, while still mapping to the same input kinds.

Right now, after the specific mode checks, the classifier turns `m` into an upper-case string. It maps "DRAWDIMENSION" or "ADD_DIMENSION" to `InputKind.Dimension`, "LTRIM" to `InputKind.LTrim` and "RTRIM" to `InputKind.RTrim`. The comment says these modes have no value of their own in `ModeEnum` yet, but `ModeEnum.ADD_DIMENSION`, `ModeEnum.LTrim` and `ModeEnum.RTrim` are there to compare against. I'll use direct `==` checks, the same way `AngleMeasure` is handled, and drop the stale comment. That way a rename is caught at compile time, and `ToString` no longer runs on calls that reach these checks.

One edge case: the string path also accepted "DRAWDIMENSION". I still need to check whether `ModeEnum` has such a member. If it does, it needs its own check, or those modes fall through to `Pick`. The case-folding is no longer relevant, because enum equality is exact. A test should feed `ADD_DIMENSION`, `LTrim` and `RTrim` in and expect `Dimension`, `LTrim` and `RTrim`. It should also check that Move/Copy/Delete with Multi select still return `Group`, and that any other mode still returns `Pick`.